The entry-invoice repricing screen has no test for what happens when a new selling price is typed above the product's maximum price and the user answers "No" to the question about raising that maximum. In that case the user must see the "PREÇO DE VENDA MAIOR QUE O PREÇO MÁXIMO" warning, the product's selling price must stay as it was, and the application's current store must stay on the invoice's store rather than end up as store 0. Without a test, a regression here could quietly reprice items in the wrong store.

The existing tests drive `frmProdAltEntMarg` the usual way. They build a product with `Produto` (cost 5, price 6.5, and what I take to be a maximum of 20), build an entry invoice with `Nota`, type its key into `txtChaveNFe`, and fire `txtChaveNFe_KeyPress` with Enter so the grid `dgv` loads. The scenario nothing covers is saving a price above the maximum and declining the offer to raise it. That path probably changes the global `Geral.NumeroLoja` while it works, and the risk is that it leaves it at 0 instead of the invoice's store. The comment I want in the assertion states this: the invoice's store, not 0.

I am adding only a test and no production code. It uses an `Atendente` that answers every dialog with `btnNao` and records the messages. The test sets `PrecoVenda` to 25, marks the row `Alterado`, selects it and clicks `btnGravarAlteracoes`. While still on the UI thread and inside the attendant's scope, it reads `Geral.NumeroLoja` into a local and then puts it back to 1, so a failure here does not leak a wrong store into later tests. Reading the global is more direct than inferring the store from database side effects. I use 1 because the invoices `Nota` builds probably belong to store 1; that assumption still needs a check against the helper.

The save path probably looks up price zone 0, the zone for stores without a zone. A clean test database may not have that row, so the test inserts it only if it is missing and deletes it in a `finally`. Deleting it unconditionally could remove a row that was already there; that is acceptable in this test database, but I note it. The `loja` local starts at -1, so if the click throws before the read, the assertion fails visibly instead of passing by accident.

The test has to pin down three things. The warning containing "PREÇO DE VENDA MAIOR QUE O PREÇO MÁXIMO" is shown. The store after declining is 1. `PrecoVenda(codigo)` is still 6.5, so answering "No" writes nothing.